Several game scripts keep references in fields and locals with one-letter or misleading names: `p`, `g`, `n`, `index`, `isOn`, `A`, and a `Line` field sitting right beside `line`. This makes the code hard to follow and easy to misuse. Each of these should get a name that says what it holds or does. Runtime behaviour must stay exactly as it is, because this is purely a readability cleanup.

In UIManager, the private field `p` holds the "HJ" child of the socket object, looked up in Start. UpdataSkin uses it as the parent for the skin model: if it has any children, it destroys the child at index 1, then instantiates the current skin under it. The name `p` tells a reader nothing. I'll call it `hjTransform` after the child it finds. The Instantiate call currently passes `p.transform`, which is redundant on a Transform, so I'll pass the field itself. One oddity stays as it is: the code checks `childCount > 0` but then destroys `GetChild(1)`. That is outside a rename, and it still needs a look separately.

The same cleanup applies to the other scripts. In SkillTest and UIManager2, the field for the "xuanwo/number_jd_0" object becomes `arrow`, which matches the "箭头可用" comment. SocketCollider's `Line` becomes `xingxing` so it no longer collides with `line` by case. AudioManager's timer `index` becomes `time`. In YD, the local `isOn` becomes `xuanwo`. View's `A` and `Time` become `EnableAround` and `AroundFor`, which also stops the coroutine name from shadowing Unity's Time class. All of these are private or local, so there are no outside callers to update, but I'll still check for string-based Invoke calls. A test only needs to confirm that the skin swap, the arrow toggle and the win effects behave the same as before.